When a player taps a tournament in the lobby list, it always opens the tournament details page. That holds even when the tournament is open for registration or late registration, so there is no direct way to sign up from the list. Tapping such a tournament should bring up its registration. Once the player registers, the lobby list should refresh so it shows the new state.

Right now Handle_ItemTapped casts the tapped item to MTTTable, returns if the cast fails, and otherwise pushes TournamentGameDetails no matter what the tournament's status is. I want to branch on Status first. I compare it upper-cased against "REGISTERING", "LATE REG" and "LATE REGISTRATION", because I'm not sure the server always uses one casing or one spelling of late registration. For those statuses I fetch GetTournamentInfo with a TourneyLobbyFilter holding the tour id, the user's email and the skin id. I deserialize the reply into TournamentInfo, hand it to a TournamentRegistration popup, and push that popup through Rg's PopupNavigation. I use the registration popup instead of adding a register button to the details page, because it already carries the whole registration flow. Every other status still goes to the details page.

To refresh the list, I subscribe LoadTourneyList to the popup's TournyRegisterCommand. The handler's existing try/catch probably covers a failed fetch or deserialize. A null Status would throw and land in that catch, so that likely needs a look. The test should tap a registering tournament and expect the registration popup. It should check that the GetTournamentInfo request carries TourId and LoginName. Finally, it should pay cash and confirm, then assert that a REGISTERPLAYER line reaches the server and that the tourney list is requested again.